The goods-receiving detail code no longer builds cleanly next to the regenerated stock entities. It writes straight into a unit's cached stock field instead of going through the entity, uses a loop variable whose name collides with a member, and names the stock-detail query types through a qualifier that should no longer be needed. It needs to compile and keep the price-difference and matching logic unchanged.

When the code builds the temporary item for the sell-price difference, it assigns __itemforSellPriceDiffPerc to Main_Unit._Stock directly. In the regenerated entities, _Stock is declared with Dim at class level, which makes it private, so this assignment cannot work from outside. Going through the stockno setter is the wrong route. It runs an existence check when a context is attached, it is not loading and __checkForeignExists is set, and this temporary item is probably not in the database, so the check would throw. setStock sets the object and key together with no PropertyModify and no existence check, which is exactly what this in-memory setup needs. The following lines still set avecopr, supplistprice and pricetype as before.

In the unit-matching loop, the control variable is called unit. VB is case-insensitive, so that name probably resolves to the Unit member instead of declaring a new variable. Renaming it to u removes the clash and leaves the name and quantity comparison and the Exit For alone. The stock-detail query now uses MelreDorQuery(Of Stdetail) without the Firebase qualifier. I still need to check that the imports resolve these to the same types. A test should confirm that the matching unit is still found, and that the temporary item's Main_Unit.Stock returns the item with cost price applied.